The headless test harness has no scenario covering the pirate ship. Nothing exercises J19 or J18's deck battle: opening the pirate from the world map, sailing out, the boarding fight and the ship-to-ship battle. A regression there would go unnoticed. A test is wanted that plays through to the pirate's defeat and opens the resulting report.

I am adding a Fact, PirateShipIsBeaten, alongside the existing screen tests. It uses the same Run script form: NEW_GAME plus MENU, then a tap on the pirate at 138 222 and a few keys. Then a tap at 35 150 should leave SubForm(81) on top with "討伐に向かう" visible. After Return, the frame at 1490 should show "Lv 1 海賊船 討伐開始!". By frame 3400, once the deck fight and the ship battle (91) have finished, 81 should read "Lv 1 海賊船 撃破". F2 then opens SubForm(41), which shows "海賊船を撃破". Checking the text at each stage tells me which step broke, not just that the end was wrong.

The harness loop calls Host.Step back to back. The game starts real threads, such as server calls and the new-game thread, and with no pause they probably fall behind the frame count. A long, timed scenario like this one would then come out flaky. So the runner sleeps one millisecond after each Host.Step, roughly the way a Unity frame gives other threads time. I prefer this over padding the script with extra frames, which would only hide the race. It does slow down every test that the harness runs.